In the road controller's pedestrian spawning code, and in the scheduler's train spawning code, the variable that holds the spawned object's script is named `scriptCar` even though it holds a `Ped` or a `Train`. The name reads like a copy-paste from car spawning. Readers could think a car is involved. Each variable should be named after what it actually holds. Behaviour must not change.

The road controller spawns pedestrians in two near-identical blocks, one from `pedWaypoint` when `pedTime` drops below zero and one from `pedWaypoint2` when `pedTime2` does. Each block instantiates the `pedestrian` prefab and fetches its `Ped` component into a local called `scriptCar`. It then calls `Populate` with the waypoint, a direction flag, the up or down animation set and a random `animChoice`. The name probably comes from copying the car spawning code, and it misleads anyone reading these blocks. I'll rename the local to `scriptPed` in both blocks.

The scheduler has the same issue in both train branches, so there the local becomes `scriptTrain`. Other spawn sites in the project may have the same copy-paste naming and still need a look. I'm not touching the string-based `GetComponent("Ped") as Ped` lookup, even though a generic call would be tidier. That would change how the component is resolved, and this change should stay a pure rename. Each variable is local to its `if` block, so nothing outside depends on the name. No new test is needed beyond checking that it compiles and that pedestrians and trains still spawn and populate as before.